Resource buildings give the wrong output once their fertility bonus has been worked out. The first calculation is right. Later recalculations, while fertility has not changed, use some other number in place of the bonus, so production drifts from what the soil and biome should give. The cached bonus should always match what a fresh calculation would return.

`GetCurFertilityAdd` works out the bonus from fertility and the biome check. When preferable biomes are listed and the biome is not one of them, it halves the result. It clears `fertilityChanged`, then clamps the result with `Mathf.Max(result, 1f)`. It does not store that clamped value anywhere. The early return, and both places in the recalculation paths that skip the call when `!fertilityChanged`, read `curFetility` instead. That field holds the fertility reading, not the bonus, and it starts at -1. So every cached read after the first hands back the wrong value, which can even be below 1.

I could just always recompute. But the flag is clearly meant to save work, so I'll keep the cache and give the bonus its own field, `curFertilityAdd`. The clamped result is assigned to it at the point of return, and the early return and both call sites read it instead of `curFetility`. Its default of 0 is only a problem if `fertilityChanged` starts false or gets cleared somewhere without running the calculation. It is initialised to true here, but I should check the other places that clear it. A test should call the method twice with unchanged fertility and expect the same value, at least 1, both times. It should also check that changing fertility makes the value update.